A player's stored death-flower spot is wiped as soon as they are alive in any update. If they wake in another region's shelter first, the spot is lost before its region loads, so the karma flower never appears. The spot should survive until its own region loads.

Right now PlayerUpdateHook clears main.playerdata[...].karmaFlowerPos whenever the player is not dead. The comment reasons that a living player has no pending flower. That only holds once the spot's region has loaded, because loading the region is what places the flower. A player who is alive in a different region, such as a shelter elsewhere at the start of the next cycle, hits this clearing first. The spot gets dropped before it can ever be placed. I'll add a condition that the spot's room, karmaFlowerPos.Value.room, belongs to the player's current world, using self.abstractCreature.world.IsRoomInRegion. The clearing keeps its job of removing an already-placed spot, and a foreign-region spot simply waits. This is narrower than deleting the clear outright, which would leave stale spots around after placement.

The test should first update a living player in a shelter of another world. It should then adapt the real region's state and check that the flower still appears at the saved spot. The adapt is run twice, which probably also checks that the flower is placed only once.